The doc comments on ConnectionDataBaseContext call its ODBC and other connections "shared". That suggests a process-wide connection used by every caller. Readers may then assume that instances interfere with each other. The comments should say the connections belong to the context instance.

The summaries on ConexionBDAsync, AbreConexionAsync and CerrarConexionAsync all say "shared connection". ConexionBDAsync replaces the ODBC connection with one built from the given string, opens it only to read the database name, then closes it. AbreConexionAsync and CerrarConexionAsync pick the connection that matches "DataBaseType" and poll every 500 ms until it reports Open or Closed. The wording implies static or global state. Before rewording, I want to confirm that these connections are instance fields. If they are, "shared" misleads a reader into thinking one context's replacement or close affects others.

The fix is comment-only. I reword the three summaries to say "this context's" or "its" connection, or simply "the matching connection", and keep the rest of each description. That includes the swallowed failure, the no-op for an unknown type, and the note about tolerating a connection that never opened. I am not renaming members or changing any behavior, so no tests are needed. Other comments that use "shared" for these connections probably deserve a quick search.